The help images overlay class, HelpImages, is hard to read and maintain. Its OnGUI logic uses cryptic local and field names such as sawalldem, tgr, tr, tr2, tobj, rat, tAspect and mAspect. It also stores one-off values in throwaway variables (amfc, off, cont) that hide what is really a fixed alpha or a plain true check. I want the code cleaned up so each name says what it holds and the constants are visible where they are used. Behaviour must not change, and the sibling TutorialImages class should use the same vocabulary.

At present HelpImages draws a column of thumbnail textures on the right edge of the screen and animates the selected one between thumbnail and full-screen positions. Several pieces of its state carry names that explain nothing. The flag that records whether the player has stepped through every image is called sawalldem. The animation progress is tgr. The working rectangle is tr and the incoming thumbnail rectangle is tr2. The current texture is tobj. Inside maxRect, the scale factor is rat and the two aspect ratios are tAspect and mAspect. Anyone reading the grow/shrink logic or the SKIP/CLOSE label has to reverse-engineer each of these first.

There are also three locals that exist only to be read once. amfc holds 0.7 for the dimming layer's alpha. off is an int set to 1 that restores alpha. cont is a bool set to true that loadWWWMovie compares displayVideo against. Each hides a constant behind a name that means nothing, and off even goes through an int-to-float conversion. I'll inline the literals: 0.7f for the dim alpha, 1 for the restore, and an explicit displayVideo == true. The result is identical and the intent is obvious. I considered pulling 0.7 into a named field instead. But it is used once, and the comment above it already says "A 70% black layer", so inlining keeps the comment and the value together.

For names, sawalldem becomes sawAllImages and tgr becomes grow. Grow matches the existing comment about the grow animation, which I'll update so it refers to the variable by its new name. tobj becomes image. tr2 becomes thumbRect, since it is the thumbnail-sized end of the incoming lerp. tr in OnGUI becomes drawRect. It is reused for the thumbnail buttons, the animated full image, the REWIND and SKIP/CLOSE buttons and the help button, and drawRect fits all of those uses. I'm deliberately not splitting it into separate rectangles per purpose; that would widen the change beyond renaming. In maxRect the parameter becomes image, the local rect becomes fitted, rat becomes scale, and the aspects become limitAspect and targetAspect. The 700/460 literals stay, and so do the comparisons, including the strict greater-than checks against maxW and maxH.

The edge cases are entirely about not altering behaviour. sawAllImages is written in several places: the first-time overview reset, the !inited branch, the SKIP/CLOSE button, the auto-advance when outgoing reaches tList.Count - 1, and HelpButtonPressed. Every one of them must be renamed, or the class won't compile. With drawRect, order matters. The REWIND button reassigns it after the movie is drawn, but the loading label is drawn only when there is no movie, so it reads the animated image rectangle; I keep the reassignments exactly where they are. The Repeat wrap-mode branches still reset timing and set grow to 0 for both outgoing and incoming images.

TutorialImages has the same pattern, with its own sawalldem field and a tObj local in OnGUI. I'm renaming those to sawAllImages and image there too, so the two help overlays read alike. Its other names, such as gauge and rect, are already descriptive and stay. Both fields are private, so probably no other code refers to them. Still, a project-wide search for sawalldem is worth running before finishing.

There is no logic to test, only the guarantee that nothing moved. I'd check that the project compiles, then exercise the overlay by hand. The first-time run should step through images in order with SKIP and then CLOSE. Thumbnails should become clickable only after all images are seen. The background should dim at 70% while an image is enlarged. A movie should play only while displayVideo is true and the request is still current. Oversized textures should scale to the same size as before.